The Faktura repository's Mengenbezeichnung methods are typed against the general `Mengenbezeichnung` type. That covers loading, saving and removing, in both the repository interface and the online (webservice-backed) implementation. They should work with the Faktura-specific `FakturaMengenbezeichnung` instead. Then callers get and pass the type that belongs to the Faktura domain, and the transport layer unboxes data into that type.

Right now `LoadMengenbezeichnungen` unboxes the webservice result as `List<Mengenbezeichnung>`. `SaveMengenbezeichnungen<T>` and `RemoveMengenbezeichnung<T>` constrain `T` to `Mengenbezeichnung`. The repository interface declares the same three signatures, so the interface and the online implementation have to move together or the implementation stops satisfying the contract. I retarget the load's return type and its `TransportCompressor.UnBox` type argument to `FakturaMengenbezeichnung`, and narrow both generic constraints to it. The bodies stay as they are: save still throws the "Mandantzuordnung fehlt." ArgumentException when `MandantId` is 0, remove still has no such check, and both still return the service response unboxed as `T`. I could instead cast or convert at call sites and keep the base type in the repository. But that spreads the Faktura assumption around, while the repository is the natural place to fix it.

Save still reads `MandantId` and remove boxes the object, so `FakturaMengenbezeichnung` probably derives from or at least mirrors `Mengenbezeichnung` with that property. That needs a look. Callers passing plain `Mengenbezeichnung` instances will stop compiling, so I need to find them. The unboxed list type must also match what the service actually serializes. A test should load Mengenbezeichnungen for a Mandant and confirm the items come back as `FakturaMengenbezeichnung`. It should also check that save with `MandantId` 0 still throws, and that a saved or removed item round-trips as the same type.